The Customer Vehicle/Property Header workflow component no longer lines up with the shared workflow configuration types: its attribute arguments and display type use names those types do not accept, and it cannot take part in data requests the way the other headers do. It needs to build and behave like its sibling headers.

Right now VehiclePropertyHeader passes its title and description to WorkflowConfiguration as named arguments DisplayName and Description. Its DetailSelections property is marked ConfigurablePropertyDisplayType.MultiSelect. The sibling components are being moved to the names the shared types use: MultiSelect, ComboBox and Select become DropDownList, and the condition operators become Equals and NotEquals. Since this header uses named arguments and not positional ones, the argument names must match the attribute's constructor parameters, which are componentTitle and componentDescription. I will switch the display type to DropDownList, as CustomerHeader and CustomerEmployerHeader do.

CustomerHeader, LoanHeader and the other components implement IRequestData, so this header should too. This file probably has no using for Zenlaria.Abstractions, so I will fully qualify the interface rather than reorder the imports. I still need to check that the class provides whatever members IRequestData requires. DetailSelections is still a List, so a test should confirm that several configured selections are still stored and rendered after the display type changes.